The 猜中 play method does not work against the current form. Its bet-number logic looks up checkboxes named BlackRedBall0 and a grid by a hard-coded name. The 猜前 method, and our own play tests, use chkButongEnableBox0 for the same selection. When the named checkbox cannot be found, selecting, adding, editing or clearing a 猜中 bet fails on a null control. 猜中 should pick up the same checkbox and bet-number grid as 猜前. That way numbers can be added, edited and cleared in the list like the other colour methods, and the method can be covered by the same automated play test.

Right now the 猜中 strategy finds its controls by literal names. The grid lookup in the selection routine, AddBetNumber and EditBetNumber all call Controls.Find("dgvCodeRotationNumberList", true).FirstOrDefault() as DataGridView. The checkbox scan builds names from the prefix "BlackRedBall" with the loop bound k < 1, so only BlackRedBall0 is ever used. The clear routine does the same and sets Checked = false. Both checkbox loops dereference chkTemp without a null check. If BlackRedBall0 is not on the form, which is probably the case since the play test drives 猜前 through chkButongEnableBox0, the code throws as soon as it reads or clears the box. The grid lookups have the same weakness: a mismatched name gives null, and the later RowCount and CurrentRow accesses fail.

I'll point all three grid lookups at stMessage.stDataGridViewBetNumber instead of the literal. That way 猜中 resolves the grid through the shared stMessage name, probably the one the other colour strategies use, rather than holding its own copy that can drift. The checkbox prefix becomes "chkButongEnableBox" in both the scan and the clear loop, and I update the comment that spells out the scanned range. I'm not adding null guards around chkTemp. The goal is to name controls that exist, and a silent skip would hide a wrong name again instead of surfacing it. With the bound still at k < 1, only chkButongEnableBox0 is touched, which matches the single box in the test row.

Other places have to follow. The cell-click restore path builds its name from l_stSelectControlName, currently "cbSelectTwoRepeatNumber". It has to use chkButongEnableBox too, or clicking a saved row would look for a box that doesn't match the one the strategy just read. The method switch that installs K3CodeTransformBlackPlay for 猜中 should also set the confirm and cancel button captions, from stMessage.stAddBet and stMessage.stEditBet. 猜前 should also set its captions in that switch. Without them, the buttons under 猜中 probably keep whatever caption the previous method left.

For the test, I'll add a 猜中 row to the play table, shaped like the 猜前 one. It selects 猜中 in cboGameMethod, checks chkButongEnableBox0, presses cmdAddIn, and expects one entry reading 猜中. That pins down that the checkbox resolves, that the add path writes to the grid, and that the row and note count come out right. Clearing after the add should also leave the box unchecked without throwing.